The key-value lookup in the data access base class names its variables unclearly. `myObject` holds the tracked entity, and `_propertyInfo` is an underscore-prefixed local that sits next to `propertyInfo`. The names should say what they hold so the method reads easily. Its behaviour must stay exactly as it is.

The method takes `entry.Entity`, reflects over its public properties and keeps those marked with `KeyAttribute`. It materialises that filter into an `IList` so that `Any` and `Select` don't run it twice. If any key properties exist, it returns their values as a list, and otherwise it returns null. As the comment says, keys configured by convention or fluent setup are missed. I am renaming only, so that limitation stays. The trouble is readability. `myObject` says nothing about what the object is, and `_propertyInfo` next to `propertyInfo` looks like a field beside a local and is easy to mix up. I'll rename them to `entity` and `keyProperties` and leave `propertyInfo` and the lambda name alone to keep the change small.

Every use of the old names sits inside this method, so I only need to update the two declarations, the materialisation line and the `GetValue` call. Other cryptic locals get the same cleanup elsewhere at the same time. No test should need to change. Existing tests of key extraction should still pass, for an entity with `[Key]` properties and for one without, where the result is null.